With the joystick control scheme, dragging the joystick should roll Drata Nex along the flat maze, eat the pac-dots in its path and keep it in the maze plane. Today nothing holds the hero to that plane, so gravity's z can pull it off the maze. That breaks play for touch-joystick users.

When bodies are built, the code adds a Rigidbody and makes PacDot and DrakoBullet kinematic, but it sets no constraints. Every dynamic body, the hero included, is therefore free to move along z and to tip about x and y. If gravity has any z part, the hero drifts out of the maze plane or tumbles instead of rolling across it. I could zero gravity's z, but other code probably relies on the gravity vector, and the maze is flat whatever the gravity is. So I freeze z position and x/y rotation on each Rigidbody at creation. That keeps rolling about z intact and lets kinematic bodies stay as they are.

The test should boot with PlayerPrefs "pmf_user_control" set to touch_j and play level 1. It then drags from 512,384 to 800,384 over 2. It should pin down that exactly 4 pac-dots are eaten and that the hero ends at rounded (1010, 100, -1). The z of -1 is the part that shows the body never left the plane.